Several GtfoHost test classes each carry their own private copies of the same path helpers: the test data folder, a game folder's Sprays directory, and its SprayPaint.cfg. Some tests also write these paths out inline. The copies are meant to stay in step but nothing enforces it. The tests should get these locations from one place, so a layout change happens in one spot.

Right now this test class has a private Config(game) that builds game/BepInEx/config/SprayPaint.cfg. One assertion also spells out game/BepInEx/plugins/SprayPaint/Sprays/Received in full. The multiplayer, BC7 and spray menu tests, and the image loading tests, each carry near-identical private Sprays, Config or Data helpers, or write those paths inline. If the plugin folder layout changes, every copy has to be found and fixed by hand, and a missed one fails in a confusing way.

I'll put the three helpers in one public static class beside HostProcess and import it with using static in each test file. That way call sites keep reading Sprays(game), Config(game) and Data(name) unchanged. A shared base class would be the other option, but these classes have nothing else in common. In this file I'll delete the private Config and switch the Received check to Sprays(game). Helpers that exist in only one file, like Atlas, Screens and Cfg, stay where they are. SprayMenuTests' Cfg reads the file rather than returning a path, so it should not clash with the shared Config. The existing tests are the check: behaviour must not change, so they should pass exactly as before.